Several tests check that a failure is written to the program's error log. Each test opens ErrorLog.txt beside the executable, counts its lines, runs the download and reads back only the new lines. This bookkeeping is copied slightly differently from test to test. The check should be written once and read the same way everywhere, so the tests stay short and consistent.

In the NSE futures test for a day with no archive, the test builds the path to ErrorLog.txt under Application.StartupPath. It counts the existing lines before StartMain, runs the download, then takes File.ReadAllLines(log).Skip(before) and asserts a single entry holding the tab-wrapped date and "404". Other tests repeat this with small differences. Some count characters with ReadAllText and Substring instead of lines. Some count before the main form even starts, so anything logged during startup leaks into the result. The Google and Yahoo tests also swap a shipped list file by hand inside Try/Finally.

I'll add a harness helper that records the log length, runs an action, and returns only the lines appended. If the log was never created, it returns an empty array. Download returns the folder, so the lambda assigns it to a local that starts as Nothing. The single-entry assertion should then count only lines written during the download itself.